When the control is loaded with a caller-supplied operation and parent product, the price table and seller id are lost. The parent product ends up without those values, and a null argument leaves it null. The parent product should keep them after loading.

Right now Registro_Iniciar swaps Operacao and ProdutoPai for fresh instances. IdTabelaPreco and IdVendedor are then written onto that fresh ProdutoPai, and SetPropriedadesDados runs against the fresh objects. Only at the end are xOperacao and xProdutoPai assigned. That last step throws away the fresh object that holds the two ids. If the caller passes null, the property becomes null, and any later dereference probably fails. The comment already says the reset has to happen before any ProdutoPai field is set. The fix is just to move the caller's objects in right after the reset, before the fields are written.

I assign xOperacao ?? Operacao and xProdutoPai ?? ProdutoPai. A null argument then keeps the fresh instance instead of wiping it out. One catch is that the caller's ProdutoPai is now changed in place. SetPropriedadesDados also now works on the caller's objects, so I still need to check that it does not rely on the fresh ones. A test should confirm that after loading, ProdutoPai is the passed instance and carries IdTabelaPreco and IdVendedor. It should also confirm that passing null leaves a non-null ProdutoPai with those values.